Bust and blackjack outcomes are stored in fixed slots of the hand's probability distribution, but every place that reads or writes them uses the bare numbers 0 and 1, and the per-sum thread bookkeeping hard-codes a size of 22. Readers must already know that slot 0 means bust and slot 1 means blackjack, and any change to the layout means hunting down literals across several files. I want these special slots and the distribution size to be referred to by meaning everywhere, with results of the hit, stay and best-action calculations staying exactly as they are.

Today the distribution array m_dProbDis uses slot 0 for bust and slot 1 for a two-card 21. In this file the hit comparisons add a fixed Cmp_ProbDis(1, 0, 0) weighted by m_dProbDis[0] whenever that slot is positive. This happens in three places, including the threaded path just before the workers start. The best-action routine returns Stay at once when m_dProbDis[0] equals 1, and stores the stay comparison when m_dProbDis[1] equals 1. InitBestActThreadArray allocates and clears a bool array of 22 entries. The hand-evaluation code elsewhere writes into the same slots with the same bare literals. Nothing is wrong numerically. The problem is that the meaning of 0, 1 and 22 is implicit and repeated.

I will give these positions names: cBustPos, cBJPos and cProbDisCount. The other file will refer to them through ProbDis_LowL, so they belong on that class. Here I use them unqualified, which probably works because this class is or derives from ProbDis_LowL; that still needs a look. I am keeping the array layout rather than moving bust and blackjack into separate fields. Separate fields would change every loop over the distribution and every place that sums it, and that is far more risk than a naming cleanup needs. An enum would also work, but every use is an array index, so integer constants avoid casts.

For behaviour to stay identical, cBustPos must be 0, cBJPos must be 1 and cProbDisCount must be 22. I also need to confirm that m_dProbDis is allocated with that same count, so that the claimed-sum array and the distribution cannot drift apart. The comment on m_bBestActDone still says it is indexed by sum 0..21. Since the two lowest slots are the special outcomes, that comment is probably worth rechecking. The other files that still write into slot 0 or 1 must switch over in the same change, or the names will give only partial clarity.

Tests should confirm several outcomes stay as they are. A hand over 21 ends with the bust slot at 1, and the best action is Stay with no comparison stored. A two-card 21 fills the blackjack slot and stores the stay comparison. The hit comparisons, single-threaded and threaded, give the same numbers as before for a few representative hands, including ones with a nonzero bust chance. Finally, the thread-claim array has the same length as the distribution.